In both device control samples, typing a port number too large for an int (for example "99999999999") into a port box and clicking connect crashes the sample with an unhandled exception. Only non-numeric text shows the friendly "Port number invalid." message today. Oversized numbers should get the same message and connect nothing. The address-selection dialog should also be cleaned up after use.

Each connect handler in this sample converts TxtPort1, TxtPort2 or TxtPort3 with Int32.Parse inside a try that catches only System.FormatException. Int32.Parse raises OverflowException for numeric text outside the Int32 range. That exception escapes the handler and probably brings down the form. The sibling sample has the same pattern in six handlers, so both files need the same fix. I'll widen each catch with an exception filter that matches FormatException or OverflowException. This keeps the existing MessageBox and early return and leaves unrelated exceptions propagating. Catching plain Exception would also hide surprises such as a null reference. Switching to int.TryParse would be cleaner, but it reshapes every handler, and the filter is a minimal change. I'll also update the comment above the first parse so it describes both cases.

The address dialog (dlg here, yn in the other sample) is shown and then dropped without being disposed, so I'll call Dispose after reading SelectedAddress. A using block would be stricter, but an explicit call matches the surrounding style. A test should enter "abc", an empty box and a value past Int32.MaxValue in each port box and confirm the error message appears with no connection attempted.